Setting the single-checkbox checked state on the wrapper from a background thread fails, because the underlying WPF control can only be touched from its UI thread. I want the setter to work from any thread, and not to crash the caller when the assignment fails.

Right now the setter of PSingleCheckboxChecked only checks that _GD is not null and then assigns the value straight to _GD.PSingleCheckboxChecked. Since _GD is a WPF object with a Dispatcher, a caller off the UI thread will probably hit a cross-thread access exception. The fix is to marshal the assignment through _GD.Dispatcher.Invoke at Normal priority, with a three-second timeout so a busy UI thread cannot hang the caller for long. Inside the delegate, any exception is caught. When JSGItems.PDebugmode is on it is shown in a MessageBox that names CClassname and the property. Otherwise it is swallowed.

I use Invoke rather than BeginInvoke so the value is very likely applied before the setter returns, which keeps a read right afterwards consistent. The getter may need the same treatment. Also, if the timeout expires, the value is probably silently not set.

A test should set the property from a worker thread and confirm the UI control reflects the value without throwing. It should also check that the null _GD case still does nothing.